The transfer manager has several problems. On startup, when restored uploads exist, only the upload queue resumes and any restored downloads just sit there. Clearing a list throws away the tasks without stopping the one that is running, so it can keep transferring in the background. Tasks can also be started from worker or timer threads, which means their progress and completion callbacks run off the UI thread and touch controls unsafely. What is wanted: both queues resume on restore, clearing a list stops the active transfers, and tasks always start on the UI thread.

Right now the restore routine starts the upload queue and returns true straight away when uploadTaskList has items, so StartOneNewDownTask is never reached in that case. The comment even says only the upload side is started. I'll let it fall through, start the download side too, and return true if either list is non-empty. The return value still means "something was restored."

For clearing, the upload branch calls uploadTaskList.Clear() and deletes the DAO records, and the download branch loops to delete partial files. Neither one stops the running task first. The comment refers to RemoveTransferTask, which handles single removal, and there the running task is told to stop before it leaves the list. I'll do the same here by calling SetPause(true) on every task before it is discarded. Pausing a task that isn't running should be harmless, but I still need to check what SetPause does for tasks that haven't started yet.

Threading is the deeper issue. A BackgroundWorker raises ProgressChanged and RunWorkerCompleted on the synchronization context of whichever thread called RunWorkerAsync. When StartOneNewUpTask or StartOneNewDownTask is called from a timer or a completion callback on another thread, those events land on thread-pool threads. One option is to wrap every UI touch inside the tasks in Invoke. The simpler fix is at the entry point: expose an ISynchronizeInvoke (the new TransferView sets itself as it, and creates its handle early so it can marshal before it is shown), and have both start methods BeginInvoke back onto it when InvokeRequired. That way every worker is started on the UI thread. If SynchronizingObject is null, for example after the view is disposed, the methods keep their current behaviour. Using BeginInvoke rather than Invoke avoids deadlock when the caller is waiting on the UI.

The task class also needs a change: a Start that arrives while a paused run is still winding down has to restart once that run completes, and byte counters have to reset on each run. Tests should check that a restore with both lists non-empty starts both queues, that clearing pauses every task, and that a start requested from a non-UI thread is marshalled onto the UI thread.